When a table definition is edited so that a column changes only its name, the generated DDL is a bare "ALTER TABLE ... ALTER " with no clause after it, and the driver rejects it with a syntax error. A renamed column should be renamed in place and keep its data. Precision and scale changes made in the same edit should still apply.

Right now GenModifiedRow always puts " ALTER " in front of whatever GenerateModifiedColumn returns. For a precision or scale change that gives " ALTER  COLUMN x SET DATA TYPE ...", which works. For a row changed only by name, GenerateModifiedColumn returns an empty string, so the statement ends with a dangling ALTER. The existing test pins exactly that: "ALTER TABLE SHOP.LOTS2  ALTER " and the error near "ALTER". The rename case never produces any clause at all. I could special-case the empty string in GenModifiedRow, but then a rename would be dropped silently.

Instead I'll have GenerateModifiedColumn own the whole clause. The type branch returns " ALTER COLUMN <original> SET DATA TYPE ...", and the name-only path returns " RENAME COLUMN <original> TO <current>". GenModifiedRow then just concatenates the clause with no prefix. The two clauses still join into one ALTER TABLE statement with a space between them. The test checks that the store accepts that, since it runs CreateObject on the edited table. I'll rewrite the test to rename LOTNAME to LOTLABEL and set PRICE's scale to 5 in one edit. It should assert the exact combined DDL, run CreateObject, and confirm the rows read back under LOTLABEL as "North 1.2345,South 2.5".